In the options menu, the reset-options confirmation does the opposite of what it says: choosing Yes leaves everything unchanged, and choosing No wipes the settings back to defaults. Also, the triple-size window option opens at the wrong size. Both should behave as labelled.

The reset confirmation switches on m_curIndex. Case 0 only breaks, so it still closes with the confirm sound but changes nothing. Case 1 runs the reset: it clears isDamageDisplay and writes the default music and sound volumes into GameDataCenter. Row 0 is probably Yes, so the two cases are simply attached to the wrong rows. I'll swap them, so row 0 resets and row 1 (No) just closes. That is less risky than reordering the dialog's visual rows. The reset body itself stays as it is. A test should confirm on each row and check that only row 0 changes isDamageDisplay and the volumes, and that both rows still close the dialog.

SetTripleResolution calls Screen.SetResolution(1280, 800, false). If the base size is 320 by 200, that is four times the base, not three, so it doesn't match the method's name. Three times is 960 by 600, still windowed. It is worth checking by hand that this size no longer matches another option's size.